Two profile bugs need fixing. Editing your own status or profile fails with "Əməkdaş tapılmadı." when the target name differs from the stored member name only in letter case, even though the actor check already ignores case. Also, if a member's photo is replaced inside the same profile object and the workspace is applied again, the old cached avatar keeps being drawn instead of the new photo.

For the profile request, the actor is checked against `w.Members` ignoring case, but the target goes through `w.Members.Contains(target)`, which is case-sensitive. So a request from "aysel" with no explicit target is rejected even though "Aysel" is a member. I'll look up the target case-insensitively and replace it with the stored spelling. That way `Find` and the later own-profile comparison both work with the canonical name, and no differently-cased duplicate profile gets created. The avatar cache is the second issue. When `Use` receives the next workspace, it evicts a cached bitmap only if either profile is missing or `a.Photo != b.Photo`, comparing the current profile with the next one. When the same profile object is mutated in place and passed again, `a` and `b` are probably the same object, so the photos always match and the stale bitmap survives.

Instead of comparing the profiles to each other, I'll record the photo string each bitmap was decoded from in a parallel `photoSources` dictionary, written in the same place as `photos[member]`, and compare that against `b.Photo`. The lookup `photoSources[key]` depends on every `photos` entry having a recorded source. Both are set together inside the try, so I need to check that no other path fills `photos` on its own. The tests should cover two things. A lowercase "aysel" status edit must succeed. And after swapping in a solid blue photo in place and calling `Use(loaded)` again, the center pixel of the painted avatar must come out blue.